GetCategoryAndMemberNameFromStackTraceString gives wrong category and member names when an exception's stack trace has several frames and the top frame has no " in " file part. The names should come from the first stack frame only, so that log entries credit the right class and method.

At present the method splits the whole stack trace string on " in " and then works on the first piece. That only works when the top frame carries file information or is the only frame. If it does not, which is probably common in release builds without pdbs, the first " in " it finds may be in a later frame or nowhere at all. The first piece then runs across several lines, and the dotted parse yields category and member names from the wrong frame, or garbage with newlines in it.

I want to isolate the first line before looking for " in ". I split on both '\r' and '\n' with RemoveEmptyEntries, so Windows and Unix line endings both work and a leading blank line is skipped. The IsNullOrWhiteSpace guard already rules out an empty array, so taking index [0] is fine. Splitting on Environment.NewLine would miss mixed endings, which is why I take both characters. The doc comment needs to say "first line". Tests should cover a multi-frame trace with no file info, one with file info, and CRLF endings.